The banner element shows the wrong callbacks when Show and Hide overlap. Today, if Show or Hide is called again while an earlier banner animation is still playing, the running animation fires the callbacks passed to the newer call, not its own. This can run a completion handler twice, or never, or at the wrong moment, and leaves UI flow out of order. Each Show or Hide call should always run the callbacks it was given, no matter what calls follow before its animation ends.

At present the hide entry point, and probably Show too, stores the caller's callback in the field animationCallback and the completion handler in onCompleteCallback, then starts a tween sequence. The sequence's AppendCallback and OnComplete delegates read those fields when they fire, not when the sequence is built. So a Show or Hide issued mid-animation overwrites the fields, and the earlier sequence invokes the newer callbacks. The existing comment even states this: a later Show or Hide replaces them.

The fix I want is to copy each field into a local when the sequence is built: showCallback in the show tween, hideCallback and completeCallback in TweenHide. The delegates then close over those locals, and the null checks use them too. This fixes each sequence's callbacks at creation time without changing how the public methods take arguments. I keep the fields rather than passing callbacks as parameters into the tween methods. That is a smaller change, and other code may read the fields, which still needs a look. The comment above the field assignment has to be rewritten to describe the new behaviour.

Edge cases: a null callback still adds no callback step and attaches no OnComplete, same as before. The GameUIManager.StopAnimate and groupUI.SetActive(false) steps are untouched. A test should start a hide with one onComplete, then call Show or Hide with different callbacks before it ends. It should check that the first sequence fires only its own callbacks, each exactly once.